Buying "no ads" or "unlock all outfits" in the store goes through billing and is charged, but the player gets nothing for it. Ads keep showing, and the outfits stay locked. Only coin packs deliver anything today, because the purchase-complete path only credits staged coins and tells the buying screen to refresh. A paid no-ads purchase should turn ads off, and a paid unlock-all should unlock every outfit. A declined or failed purchase should still grant nothing.

When a purchase finishes, the billing client adds IAP_COIN_TO_BE_ADDED to BoughtCoin if the purchase is valid and then clears that staged amount. It then switches on which screen started the purchase and calls that screen's UpdateInventory(productId, isValid). No-ads and unlock-all stage no coins, so they credit zero. From what I can see, nothing on this path grants either entitlement, so a paid no-ads or unlock-all only refreshes the screen. UpdateInventory may do more in some screens, and I should look at that.

I'll key off the product id suffix, ".removeads" and ".unlockall", and only when isValid is true. Unlock-all is a single global flag, so I set RALVENIXGameConstants.unlockAllOutfits before the switch no matter which screen bought it. Removing ads is different. The Store and CoinPackHandler already have MangeRemoveAds, which probably sets removeAds and whatever else goes with it, such as GracePlay. Calling it keeps that logic in one place rather than copying the flag writes here. I call it after UpdateInventory in the Store and CoinPack branches only, because EndScreenOffer and PromotionsManager may not have that method and I don't know that they sell no-ads. That is worth checking. The file header comment also needs to say these grants now exist.

A test should open the store, approve the purchase and buy no-ads. It should then assert that the no-ads button reads Purchased, that removeAds is true and that GracePlay is set. Next it should approve and buy unlock-all, assert that unlockAllOutfits is true, and check that the coin balance has not changed. That last check shows the cleared staging amount still credits nothing for non-coin products.